The Area accessors compute file positions with a hard-coded 8 standing for the size of an element's header. It appears in GetContent, SetContent, GetContentXY, SetContentXY and ReadArray. The header size is already defined once for sections, so these copies can drift from it without anyone noticing. The local variable name "playloadOffset" is also a typo. I want these accessors to use the shared header-size definition and the name corrected, so the layout has one source of truth. Every read and write must land on exactly the same bytes as today.

Each accessor except ReadArray finds its position in the file the same way. It starts at Record.Offset and adds the section's entry from Settings.AreaPayloadOffset. Then it adds a literal 8 to step over the element's own header. GetContentXY and SetContentXY go on to add (y * Width + x) times the element size. ReadArray goes the other way: it subtracts 8 from Record.Offset, because offsetInArea is measured from a point one header before the record. The 8 appears five times, and nothing ties it to the section format. If the header size changes, or someone reads these lines later, the literal gives no hint of what it means or where it must stay in step.

I'll replace each literal with Section.HEADER_SIZE. That name probably already exists on the section type, since nothing else needs to change to supply it, but I should confirm it does and that it equals 8. If it doesn't, every offset shifts and all reads and writes go wrong. I could add a private constant in this class instead, but that would just move the duplicate rather than remove it. The header belongs to the section layout, so the section type is the right owner. While I'm in GetContent and SetContent, I'll rename playloadOffset to payloadOffset and update the GetContent comment to name the constant.

ReadArray needs care, because the header size is subtracted there, not added. Its comment still says "8 bytes before Record.Offset". The value is the same, but I should consider rewording that comment too so it doesn't hard-code the number. The XY methods still do no range checking, which their comment already states. A test should fix the computed positions for a known record: GetContent, GetContentXY at (2, 1) with Width 64, and ReadArray should return the same bytes before and after the change. Writes followed by reads should round-trip.